The option pane's 尺度 (scale) and 色 (colour) tabs do not react when a value is picked. Choosing two scale values should display their product, keeping decimals, and show nothing if either choice is the empty item. Choosing a standard SXF colour such as 牡丹 should fill in its R, G and B values and paint the swatch.

The form already reacts to selections elsewhere; for example, the layer combo handler copies cobLayer3.SelectedItem into lblLayer3. The scale and colour combos have no SelectedIndexChanged handlers, so lblAns, the RGB spinners and Panel1 never change. I'll add one handler that both cob尺度Cob1 and cob尺度Cob2 share. It blanks lblAns when either selection is the empty string. Otherwise it multiplies the two Val() results and lets the product convert to text, so 0.13 × 1.5 should come out as 0.195. Because the handler tests for "" first, picking only one combo leaves the label empty instead of showing a product with zero.

For colour, I'll keep a fixed array of the sixteen SXF standard colours in combo order and index it by cobStdColor.SelectedIndex. Then I set nudR/G/B and Panel1.BackColor from that entry. I'm choosing a lookup by index over parsing names, but that only works if the combo's item order matches the array; I still need to check that.

The tests should cover several things. Selecting 2.5 and 500 should give 1250. A decimal product should keep its decimals. The label should stay empty while only one combo is set, and go empty again after choosing index 8, which I expect is the blank entry. Selecting 牡丹 should give 192/0/128 on the spinners and the same colour in the swatch.